Amazon prices are parsed with a fixed culture, so they come out wrong on machines whose locale formats decimals differently from the fetched text. Separately, when no live server URLs exist, the fallback to backup servers is not remembered, so later failovers start over without them.

Right now the AmazonPrice string is converted to AmazonPriceNumber with Convert.ToDecimal under CultureInfo.InvariantCulture. The price text we receive probably follows the user's locale, not the invariant one, so decimal and group separators get misread. I'll parse with CultureInfo.CurrentCulture instead. The catch is that any price text that really is in invariant form will now misparse on machines with other locales. A test should set a non-invariant current culture and check that a locale-formatted price parses to the expected decimal.

GetAnotherServer is static, and when liveUrls is null or empty it swaps in HostUrlManager.backupUrls only in its local parameter. The index then moves through a list the caller never sees, so the next call starts from an empty list again. I'll make the method an instance method and also write the backup list into _liveUrls. Callers and the declaration of that field probably need a look to confirm they read _liveUrls afterward. A test should check that after the fallback, _liveUrls holds the backup URLs.